The app health tests take over the shared standalone_appfilter.xml in the agent home. They overwrite it with only their own two applications, and on cleanup they put back a snapshot taken when the test was built. If another test changes that file in the meantime, its entries are lost twice: first while this test runs, and again when the old copy is written back. The tests should add and remove only their own applications and leave every other entry in the file as it is.

Right now AppHealthTests reads the whole filter file into savedFilter in the constructor. The health test then calls File.WriteAllText with a fresh applications document that holds only the "up" and "down" entries. Dispose writes savedFilter back, or deletes the file if there was nothing to start with. That snapshot-and-restore approach assumes nothing else touches the file between construction and disposal. Other tests change shared agent-home files too; the log level tests do the same with calterio.conf. So a restore of an old copy can silently undo another test's edits, and the overwrite hides that test's entries while this one runs.

I'll switch to editing the XML in place. The constructor only records whether the file existed. The test loads the existing root, or starts a new applications element, appends the two application elements with the same names and executables as before, and saves. Dispose reloads whatever is on disk and removes only application elements whose name ends with this test's id. Every name built by App is probably suffixed with the id, so the match stays narrow. I considered a smarter snapshot, but any whole-file restore has the same race.

There are a few edge cases. If the file has vanished by disposal, there is nothing to do. If it didn't exist before and nothing is left after removal, I delete it. If another test added entries, I keep it even though it is new. A test should check that the status still reports up and down correctly, and that a pre-existing foreign entry survives both the run and cleanup. The same line-level approach applies in LogLevelTests.